The updater's background download can take the whole app down. If the setup file cannot be written (for example, something already sits at that path) or the connection fails mid-stream, the error escapes on a worker thread. If the server sends no content length, the download never registers as finished. The "done" step can also fire while the file is still open, before setup tries to use it. Separately, the extracted setup.exe is launched whatever it contains. It should run only when it carries a valid signature from a trusted publisher. Otherwise the update stops and the reason is logged.

Today both download branches, for the msi and for the setup, queue a thread-pool work item. Each opens the response stream and a FileStream on save_url and copies in 1024-byte chunks. After every chunk it calls SetMsiProgress or SetExeProgress with the running count and totalLength, then closes both streams. Nothing catches an exception. Opening the FileStream on a path that is a directory, or a read that fails, throws on a pool thread, which probably ends the process. The streams are also never closed on that path.

Progress is reported inside the copy loop. The progress setter probably moves UpdateStatus to the done step when the count reaches the total. That can happen on the last chunk, while saveFileStream is still open and possibly unflushed, so whatever acts on the done step may meet a locked or incomplete file. When the server omits the length, totalLength is probably -1, and the count never equals it, so the done step is never reached.

My fix has three parts. I wrap each work item in try/catch and log failures through Trace, matching the existing "[DisplayWidgetCenter::...]" messages. I put both streams in using blocks so they close on every path. I report progress once, after the file is closed. When totalLength is negative, I pass readLength as the total, because the whole stream is the file. I lose intermediate progress updates; I accept that, since partial reports are what let the done step arrive too early. I could keep per-chunk reporting and special-case only the last chunk, but the loop doesn't know which chunk is last. A failed download leaves UpdateStatus where it was, so the update simply doesn't proceed.

For the setup launch, ExtractApp calls Process.Start on extractPath\setup.exe and sets ExeExcuteDone. I want a check first. The X509Certificates import points toward X509Certificate.CreateFromSignedFile. That only pulls out the embedded certificate; it does not confirm the file matches its signature or that the chain is trusted. So I call WinVerifyTrust from wintrust.dll with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI (dwUIChoice 2), and the file union choice (1). A file-info struct is marshalled into unmanaged memory and freed in a finally block. With dwStateAction left at zero, no state handle has to be closed afterward. A zero result means trusted. On anything else I log "Setup File Signature Not Trusted" and leave the status unchanged rather than setting ExeExcuteDone. Revocation checks stay at zero; whether that is enough still needs a look.

The signature check needs a new using for System.Runtime.InteropServices. The test helper that starts the stub file server has to pass options through, so a test can ask it to omit the length. That option has to exist in the server script too.

The tests should pin down three things. First, an msi download reaches MsiDownloadDone with identical bytes both with and without a content length. Second, when a folder occupies the target path, the download does not crash the run and UpdateStatus stays MsiDownloadReady. Third, an unsigned setup.exe is probably worth covering: it should not be started and should not reach ExeExcuteDone, though building a signed fixture for the positive case is harder.